The coroutine task's completion state is set and read through a raw public field named `done`. Callers should use a properly named property, `IsDone`, to follow the project's naming conventions. The fade-waiting behaviour that depends on this flag must stay exactly as it is.

In this audio code, `mChangeBgmTask` (a `CoroutineTask`) gets its `done` flag set in two places. One is when a running background change is stopped through `CoroutineManager.Instance.StopCoroutine`. The other is at the end of the background-change coroutine. `ChangeASVolumn` busy-waits with `while (!mChangeBgmTask.done)`, yielding each frame, so every fade, effect-sound fades included, waits until the current background change is done. The flag is the only link between these parts, so renaming it must keep both the write and the read identical in meaning.

The `CoroutineTask` class now exposes this state as an `IsDone` property, probably with a public setter, since this file assigns it directly. I'll switch both assignments and the loop condition to the new name rather than keep a `done` alias, so there is one source of truth. Any other users of `done` in the project still need checking and updating. A test should confirm that stopping a change early still releases a waiting fade.